The Tobii gaze device misbehaves when it is connected more than once and when eyes are partly tracked. Each Connect searches for the tracker again and attaches another gaze-data handler, so repeated connections can deliver duplicate samples. The eye status and averaging look at pupil validity instead of whether each eye's gaze point is valid, so an invalid gaze position can be used. Samples with no eyes are stamped with the local clock instead of the device clock, which puts them on a different timeline from the other samples. All gaze samples should use one consistent timeline, and the device should reconnect cleanly.

Right now Initialize runs FindAllEyeTrackers every time it is called and puts the first tracker it finds into _eyeTracker. Connect then adds _eyeTracker_GazeDataReceived to GazeDataReceived with no check. The detector can call Connect on the same device more than once, for example after an availability check. If the search returns the same tracker object again, the handler ends up subscribed twice, and every sample reaches the filter and GazePoint twice. If it returns a different object, the old one probably stays subscribed. I want the first tracker found to be kept, with Initialize returning true at once when _eyeTracker is already set. Before a tracker is found, each call should still search. I also want Connect to unsubscribe before it subscribes. Removing a delegate that isn't attached does nothing, so this is safe on the first connect, and it keeps exactly one subscription however many times Connect runs.

In the handler, the branches pick TwoEyes, OneEye or NoEyes from Pupil.Validity, but the values they average come from GazePoint.PositionOnDisplayArea. Those are separate validity flags, so one eye can have a valid pupil while its gaze point is not valid. Then garbage or NaN coordinates get into the mean, or a usable one-eye sample is thrown away. The data the branch actually reads is the gaze point, so the branch should test GazePoint.Validity for both eyes. The existing example comment about averaging X 0.4 and 0.6 should now describe gaze-point validity.

The NoEyes path skips the filter and builds its GazeEventArgs with DateTime.Now.Ticks. The valid path uses edea.DeviceTimeStamp. Anything downstream that compares timestamps across a blink mixes two clocks with unrelated units. I'll use edea.DeviceTimeStamp there too. This matches the other gaze device, which in this same change moves to Constants.CurrentTimeStamp for both its valid and its blink samples, so each device gives out one consistent time source. I'm keeping the filter bypass for NaN samples as it is.

Edge cases to keep in mind. A tracker that is cached after being disconnected physically will stay cached. That is acceptable because the detector now disposes devices that aren't available, though the dispose path here still needs a look to confirm it unsubscribes. The field eyeDetectionStatus is still written directly without tracing, which I am leaving unchanged. The _disposed check in Initialize stays first, so a disposed device still returns false before the cache check.

Tests should cover the following. Calling Connect twice and then raising one gaze event should produce exactly one GazePoint. A sample with a valid left gaze point and an invalid right gaze point should give OneEye with the left coordinates, whatever the pupil validity is. A sample with both gaze points invalid should give NaN coordinates with the sample's DeviceTimeStamp. A second Initialize after success should not call FindAllEyeTrackers again.